The library no longer compiles. The image list dropdown and the gradient type picker assign `BorderStyle.None` to their list boxes. `BorderStyle` is now ambiguous between the WinForms enum and the library's own border style class in `Draterio.Windows.Forms.v1.Common`. The assignments should build again and keep the list boxes borderless.

The list box set-up code assigns `LstImageList.BorderStyle = BorderStyle.None` twice, and the gradient picker assigns `LstGradientTypes.BorderStyle` the same way. Inside `namespace Draterio.Windows.Forms.v1.Common`, the simple name `BorderStyle` resolves to the library's own `BorderStyle` type before it reaches the `System.Windows.Forms` using. That type is the one `EditBoxStateStyle.UpdateBorderStyle` takes, the one with `SolidColor` and `BorderType`. It is a class and has no `None` member, so the assignment no longer binds to the ListBox enum.

I'll fully qualify the references as `System.Windows.Forms.BorderStyle.None`. A using alias would be the other choice, but it changes what `BorderStyle` means across the whole file, and other code in these files may mean the library class. Renaming the library class would break the public API and designer serialization.

I also need to find any other unqualified `BorderStyle` enum uses in the namespace, and then confirm the project builds.